Before we change mod files for a server, nothing currently settles mod swaps that a crash left half done for that server. We need one step that checks the game is stopped, settles those leftover swaps and reports how many it settled, so later changes start from a consistent state.

Today the mutation guard only offers EnsureGameStopped, and callers have to validate the root and check the process themselves. Nothing ties crash recovery to the start of a change, so a half-finished swap can sit beneath a new one. DayZModActivator.Reconcile(root, serverId) already does the settling. I want the guard to run it together with the existing pieces in a fixed order: LibraryPathPolicy.ValidateRoot, then EnsureGameStopped, then a cancellation check, then reconcile. It returns the validated root and the count, so callers reuse that root and don't validate again.

The process checks and file work block, so I run them in Task.Run and pass the token. IOException, UnauthorizedAccessException and DownloadEngineException become DayZModManagerException with code "dayz_mod_activation_failed", so callers see one error. The interface gets the same method. Tests should check that nothing is reconciled while the game runs, that cancellation is honoured, that the count is correct, and that errors are wrapped.